When a purchase bill is edited and a line that came from a purchase order or purchase challan is removed, that order or challan line stays closed. It never shows up again in the pick list, so it cannot be brought into another bill without fixing the data by hand. A removed line should become available again as soon as the bill is saved, while lines still on the bill stay closed. The purchase challan screen (for order lines) and the sales bill screen (for order and challan lines) have the same problem and should behave the same way.

On save, the bill collects the order line IDs or the challan line IDs of the rows now in the grid into ordr_chln or chln. It then sets IS_ACTIVE on T_PUR_ORDR_DET or T_PUR_CHLN_DET to 0, or to 1 when the bill is being deleted. A second loop walks the lines as they were before this edit, held in trow. That loop queues UPDATE_ITEM_STK_BAL so stock is recalculated for items that are gone. Nothing in it touches the source order or challan rows. A line dropped from the bill is simply left out of the IN list and keeps IS_ACTIVE at 0 from the last save. That is the cause.

The fix goes in that same loop. For each earlier line with a PUR_ORDR_DET_ID or PUR_CHLN_DET_ID above zero, I check whether any current row in detailRows still has that ID. If none does, I add the ID to a separate list, one for orders and one for challans. After the existing closing statements, each list that is not empty gets its own UPDATE setting IS_ACTIVE = 1. I keep this apart from the existing statement instead of folding it into ordr_chln/chln. The existing update picks only one table, based on which list is filled, and its 0-or-1 value depends on the page status. A freed line always has to go back to 1, whatever the mode.

Edge cases: a freed ID is never also in the current-row list, so the two updates cannot conflict. On delete both set 1, which is harmless. An ID repeated in the list does no harm inside IN. The trailing comma has to be trimmed. I make the same change in the purchase challan save (order lines only) and the sales bill save. A test should remove one linked line from a saved bill, save, and check that the line is active again while the lines that remain stay inactive.